The statistics analysis does not build against the analysis library as it now stands, so it cannot be loaded or tested alongside the power and peak analyses. It refers to the icon resource, the analysis interface, the spectrum type, the wavelength unit, the x-axis format and the result attribute in ways the library no longer supports. It also rejects spectra whose x axis is given only by a minimum and maximum. Bring it in line: it should compile, accept array and min/max x axes, store the excitation wavelength in vacuum nanometres, and give each reported result its unit.

Today the statistics analyzer imports RalleLin.Services and relies on it for pieces like the Wavelengths unit. It takes its icon from Properties.Resources, accepts an unqualified IAnalysisInterface in its constructor, and types the spectrum it analyses as RalleLin.Data.ISpectrum. Its validity check accepts only ValueFormat.Array and ValueFormat.Linear. Its StatisticsData fields carry AnalysisResultAttribute instances that take a display name and, for some fields, ResultComparisonFlag values. These references no longer match the library the other analyses build against, and that is the problem. Several are probably missing outright, so the file does not compile, and the attribute has probably moved to a different constructor.

The power analyzer and the peak analyzer have the same problem, and I fix all three in the same way so they stay consistent. In the power analyzer the range setter stores the excitation wavelength as NanometersVacuum instead of Wavelengths. Its format check accepts MinMax in place of Linear, and its result attributes take a unit or 0 as the second argument. The peak analyzer uses Unit.nmVac and the MinMax format too. For this file I drop the Services import, use the Resources class directly, qualify the interface as SelteTia.IAnalysisInterface, and use RalleLin.ISpectrum. I could add using directives instead of qualifying names. I qualify because the Data namespace is still imported, and a bare name could become ambiguous there.

The format check changes meaning, not just its name. The check should accept the two layouts where x values can be mapped to sample indices: an explicit array, and a range given by minimum and maximum. MinMax is that second layout. The shared test spectrum is built from XMin and XMax over 6000 to 7000 cm-1, so under the old condition it would probably be refused with Error_Trace_has_unknown_xAxisFormat. Anything other than those two formats still gets that error, as before.

For the excitation wavelength I use NanometersVacuum, as the power analyzer does. The value is stored with the range so that the bounds can be converted between wavelength, wavenumber and Raman shift. It needs a concrete unit, not the general Wavelengths family.

For the result attributes I pick each second argument by what the value measures. Mean, standard deviation, minimum, maximum and RMS share the spectrum's y unit, so they get Unit.unknownY. The weighted average is a position on the x axis, so it gets Unit.unknownX. Variance is in y squared, which no existing unit value expresses, so it gets 0, the same as the value count, the spectrum length and the NaN and infinity flags. The spectrum length keeps Debug = true. validValueNum has no attribute and stays that way. The comparison flags go away with the old constructor. I still need to check whether anything downstream read them to plot comparisons, and whether that now has to work from the unit instead.

A test should run the statistics analysis on the known line spectrum, values 1 to 11 on a min/max x axis, and check that validation accepts it. It should then check a mean of 6, a count of 11, a minimum of 1 and a maximum of 11. It should also confirm that, after the range is initialised, the excitation wavelength parameter is a PhysicalValue in NanometersVacuum. These tests share the "RalleLin" collection, because the library builds its unit list on first use without a lock, so they need to run one after another.